A grid length parameter of a bare "*" comes out as Auto instead of one star, so columns or rows meant to fill the space do not. "*" should give a 1-star length. Values like "5*" should keep working, and text that does not match should still give Auto.

The converter starts from an Auto GridLength. It matches the parameter against starValueRegex and calls double.TryParse on group 1, the digits, writing straight into proportion. For "5*" that gives 5. For a bare "*", group 1 is empty, so TryParse fails and the star branch is never reached. The result stays Auto. A failed TryParse also writes 0 into proportion, so the default of 1 is lost anyway. The unmatched case only works because the empty string happens to fail the parse.

I will keep the single call site. The condition will first check match.Success, so a non-match stays Auto on purpose. Then it will treat an empty group 1 as valid without calling TryParse, which keeps proportion at 1. Digits are parsed as before. Skipping the parse matters, because it is what stops the 0 overwrite. I should check whether the regex can succeed with both groups empty, and what the non-star path then does with proportion 1. Tests should pin down "*" as 1 star, "5*" as 5 star, and non-matching text as Auto.